The editor's toolbox, drag-and-drop handlers, help screen and string helper have getters and methods that are marked so the JIT never inlines them, even for trivial property getters. This marker has no stated purpose. It adds noise and blocks normal runtime optimization. The code should read as ordinary C# and behave exactly as before.

Right now the static GroupItems and BasicItems getters in the toolbox catalog carry an attribute that forbids inlining. So do many small members in related files: DisplayName and BaseElementType overrides that only return a localized string or an enum value, ToString on the toolbox item, the Contains string extension, the drag and drop handlers' constructors and Handle/DoDrag/DoDrop/CanDrop, and the help screen overrides. Nothing in these members depends on a real stack frame. None of them inspects its caller and none of them is profiled, so the attribute only costs performance and adds clutter.

I'm removing the attribute everywhere in this group, and then the now-unused System.Runtime.CompilerServices using in each file. I'm not leaving it on the larger methods, because there's no reason to treat them differently. Behaviour has to stay identical. BasicItems still builds a new list and new item instances on every read, so references keep differing between calls. A test should pin that down, along with the returned item types and display names.